The GallaZoSolar detection checks the hardware version against a bare 0x04 in two separate places. That value is easy to misread and to change in one spot but not the other. Both checks should use one shared, clearly named definition of the solar hardware version, with detection behaving exactly as it does today.

Today two code paths branch on HW_Version == 0x04 and log "GallaZoSolar Detected". One sits around the initial detection logic and the other sits deeper in a nested handler next to the groupBox3 enabling. The literal says nothing about which device it means. If the solar board's version value ever changes, someone has to find both copies by hand. I am replacing both literals with a named constant, SMART_ONE_SOLAR_HARDWARE_VERSION, so both checks read the same single definition. I still need to confirm that it is declared in this class with the value 0x04 and a type that compares cleanly against HW_Version.

Nothing about control flow changes. The else-if order, the log text, and the branches before each check all stay as they are. Any other hard-coded version numbers in those same chains are worth a separate look, but they are out of scope here. A test should confirm that a device reporting version 0x04 still takes the GallaZoSolar branch at both sites.